StanForD 2010 files are being assigned the wrong version, or none. The version detection compares a file's version text against placeholder strings "0.1" through "0.8". Real files state versions such as 2.1, 3.0 and up to 3.6. As a result a genuine 3.2 file is never recognised as V3P2, which can change how the rest of the application handles it. Detection should match the real StanForD 2010 version numbers so that each file maps to its proper version.

The detection method works through the StanForD2010VersionStringEnum constants StanForD_10 to StanForD_17 in order. It calls version.Contains on each one, and the first match returns V2P1, V3P0 and so on up to V3P6. The mapping from constant to enum value is right. The constants themselves hold "0.1" to "0.8", which do not match the version numbers that actually appear in files. Real version text therefore falls through, or matches the wrong one only by chance. The fix belongs in the constants: set them to "2.1", "3.0", "3.1" … "3.6". That keeps every caller and the branch order the same. The "// Contains …" comments in the detection method also need updating to the new values so they do not mislead.

Because matching is a substring test and the first match wins, overlaps are worth checking. With the new values, "3.1" is not a substring of "3.0", and the other pairs should be checked the same way. A longer string such as "3.10" would still match "3.1" first. That behaviour is already there and I leave it as is. Tests should check that each of the eight real strings maps to its enum value. They should also check that text with no match still falls through as before.